In the command icon grid, enabled state follows whether the samurai has enough MP. However, the MP-sufficiency flag it relies on is never set for these icons, so commands may appear usable or greyed out regardless of the samurai's actual MP. Icons should reflect current MP correctly.

In both branches that populate HexIcon entries for commands with a real action (ca not equal to eCommandAction.None), the code calls setIconData with a null cSamurai, then sets isEnable from HexIcon[index].EnoughMP. Since no samurai is passed to setIconData, EnoughMP is probably never computed there. isEnable then inherits a stale or default value instead of the samurai's real MP. The comment even says enabled state should simply be whether there is enough MP, so the intent is clear.

I'll assign EnoughMP directly as samurai.MP >= comm_data.MP right after setIconData, in both branches, and leave the isEnable line as it is. Passing the samurai into setIconData might also work, but it could trigger other per-samurai behaviour I'd need to check first. The comparison is inclusive, so exactly equal MP counts as enough. A test should cover MP below, equal to, and above the cost.